Two problems in the stage editor. First, loading a stage by ID with the Load button fills in the input fields and places the targets, but the game keeps showing the previous world map instead of the stage's own map. The current stage data is not updated either, so anything that reads it still sees the old stage. Second, saving under a culture that uses a decimal comma, such as German, writes numbers like the wind force with a comma. That comma clashes with the comma-separated record format and makes the saved file unreadable. Loading should switch to the stage's map and make the stage current, and saved records should always write numbers with a dot.

When Load succeeds, the editor parses the file content into a StageData with DataManager._inst.StrToStageData. It copies the fields into the input boxes and rebuilds the targets with DataToGameObject. Nothing tells WorldManager to change maps, and _GameManager._inst.NowStageData keeps the old stage. I plan to assign NowStageData right after parsing and to call WorldManager._inst.SetWorldMap(stageData.StageMap) after the targets are built. I still need to check that SetWorldMap updates NowWorldMapID and NowWorldMap.

The save side builds "Name_value," pairs by string concatenation. Concatenating a float uses the current culture, so under de-DE a wind force of 0.5 becomes "0,5". The reader then splits on that comma as a field separator. Formatting WindForce with CultureInfo.InvariantCulture fixes that field. The other fields here look like integers, so I leave them alone. TargetContect comes from the target objects. Their serializer in TargetAnimation formats MoveSpeed and the other fractional parameters through string.Format, which also follows the current culture. That file needs the invariant culture on its formatting, and its Vector3 parsing has to match. Otherwise a value like 2.075 comes back as "2,075" and breaks the bracketed entries.

A test should write stage 9's line with StageMap_2 into the data folder and load it under de-DE. It should assert that the map ID is 2 and the map object is the world-2 one, and that NowStageData holds stage 9. It should then type "0,5" as the wind force, save, and check that the file contains WindForce_0.5 and that MoveSpeed:2.075 survives the round trip.